The skin-analysis window that hosts the hue/value, melanin/Hb, ITA and three two-axis graphs no longer lines up with the shared canvas and graph types it builds on. Those types now use a different set of names for item codes, graph categories and graph identifiers, and the popup request needs to know which two-axis category it shows. The window should build again and behave as before. Each graph must get the right model type and size. The three two-axis graphs should be registered as a vs L, b vs L and a vs b. Popups for the other graphs should open with no two-axis category.

Right now the window builds each graph item by passing a CanvasItemCode to CreateCanvasItemModel and to CanvasItemStyleFactory.Create. The codes it uses are BaseareaSkinHueValueGraph, BaseareaSkinMelaninHbGraph, BaseareaSkinItaGraph and BaseareaSkinTwoGraph. It then reads the model back through CanvasContentItem.Content and as-casts it to the concrete graph model. The two-axis graphs are registered with TwoAxisGraphCategoryEnum.TwoAxisGraph1/2/3. The popup handlers look up DetailInfo entries by GraphEnum.Twoaxis1/2/3. The canvas-size switch also matches the same BaseareaSkin codes. The sibling popup window also switches on CanvasItemCode codes, HueValueGraph, MelaninHbGraph, ItaGraph and TwoAxisGraph, and it titles two-axis graphs from TwoAxisGraphCategoryEnum.A_L and its siblings. Like it, this file is still on the old vocabulary, so it has to move to the new names.

The mapping for the item codes is straightforward: HueValue, MelaninHb, Ita and TwoAxis. The model now comes from CanvasItemModel rather than Content. The GraphEnum members become TwoAxis1/2/3. The one choice that needs thought is the category for each two-axis graph, because positional names are no longer available. Graph 1 becomes a_L, graph 2 becomes b_L and graph 3 becomes a_b. That order should match what InitializeTwoAxisGraphPropertyData sets up for each graph's axes, so I want to confirm it there, along with the DetailInfo defaults. If they disagree, the popup title and the data on screen will not match.

GraphPopupDialogRequest now takes a category as its second argument. The two-axis handlers already pass SetTwoAxisGraphCategory from their DetailInfo entry, so they just keep doing that. For hue/value, melanin/Hb and ITA, I pass TwoAxisGraphCategoryEnum.None explicitly. I prefer that to leaning on any default in the request type. It keeps the popup's title switch from picking up a two-axis title for a graph that isn't one. I still need to check how the popup handles None, probably by leaving the two-axis title empty.

The main edge case is the as-cast. The existing comment warns that if the factory returns a different model type for a code, the cast yields null and the next line throws. After the rename, each code must still map to the same concrete type inside CreateCanvasItemModel: HueValue to HueValueGraphModel, MelaninHb to MelaninHbGraphModel, Ita to ItaGraphModel and TwoAxis to TwoAxisGraphModel. That factory probably lives outside this file and needs a look. The DetailInfo lookups use FirstOrDefault followed by a member access, so a GraphEnum member that no entry carries would also fail with a null dereference.

Several things have to change together with this. The ITA height and width must stay equal to what RevertGraphSizeForExportPDF restores. InitializeTwoAxisGraphPropertyData still needs all three two-axis fields and _viewModel set before it runs, so the statement order stays as it is. The canvas-size switch keeps its sizes and only gets the new code names. Anything else in the project that still uses the old enum members will fail to compile, which makes leftovers easy to find.

A test should construct the window's graphs and check four things. Each model field is non-null and of the expected type. The three two-axis models are registered under a_L, b_L and a_b in that order. Each DetailInfo lookup for TwoAxis1/2/3 finds an entry. A popup request for a non-two-axis graph carries None. A further check that the ITA size matches the export revert values would guard that comment.